Opening the KakuteiB sliding board from Page1 can throw a NullReferenceException when there is no source element to read a Tag from. The board should still open in that case, just without a tag, rather than crashing the page and leaving it disabled.

In both places where Page1 opens a sliding board, the code sets this.IsEnabled to false and then calls _presenter.ShowKakuteiBSlidingBoard<T1, T2> with view, p, elem.Tag and a callback that turns IsEnabled back on. When elem is null, reading elem.Tag throws before the presenter is called. The page was disabled just before that, so the callback never runs and the page probably stays disabled. That is worse than the exception itself. How elem gets to be null is upstream of these calls, so I'm not assuming it can't happen. I'm guarding at the point of use.

In both spots I'll pass elem != null ? elem.Tag : null, so a missing element just means a null tag. I'm avoiding elem?.Tag in case the project's C# version doesn't support it. Still to check: that ShowKakuteiBSlidingBoard and whatever consumes the tag accept null. A test should open the board from both entry points with a null elem and confirm the board shows and IsEnabled is restored through the callback.